The test helper that taps a view with no room for its centre sends the touch to that view alone. If the view takes no touch, it falls back to a plain click. On a real screen, a down that a child leaves goes on to its parents. Views whose touch handling sits on a parent therefore do not behave as a user would see them. Taps on such views should follow the same path a real finger would, so the tests exercise the app's real behaviour.

Today, in `Tap`, when the view's centre is off the view and no point is given, I call `Touch` on the view itself. If it does not take the down, I call `Click(view)`. `Touch` always sends the up, whether the down was taken or not. Android's dispatch works differently. A down that a view declines goes back up to its parent, and that parent gets the chance to take it. A view that declined the down never sees the up.

So I climb from the view through its parents, sending the down to each until one takes it. At each step I move the point into the parent's coordinates: I add the child's `Left` and `TranslationX` and subtract the parent's `ScrollX`, and do the same for the vertical axis. I stop and fall back to `Click(view)` in two cases: when there is no `ViewGroup` parent, or when the parent is an `AdapterView`. A list finds no item for a view with no room, so letting the touch reach the list would not act on the item. Once something takes the down, the result stays keyed to the original view's `Enabled`. I keep that so a disabled view still reports "disabled". I change `Touch` to send the up only when the down was taken. Otherwise every parent tried along the way would get a stray up.

A test should pin down a few cases. A zero-size view whose parent handles touches should get the parent's reaction. A view inside a list should fall back to a click. A view that takes the down itself should behave as before.